The file-system metrics cannot be built straight from a batch of sampled drive sizes and used-space values. Transformers need to turn a drive's samples into one aggregated metric, with count, sums, min, max and sum of squares filled in. That way each metric family, file system among them, can be produced and tested the same way.

FileSystemMetric keeps _min, _max, _usedSum, _sizeSum and _squaresSum alongside the base Metric totals. Nothing lets a caller build it from a drive, a unit, a time window and the sampled values in one step. The CPU, disk and network metrics are getting matching protected constructors, so file system should follow the same pattern. Its concrete subclasses can then pass in their unit and the sampled sequences.

I pass used.UCount() as the base count and keep the lazy name and scope delegates built from drive and units. I materialise used once, because it is read several times. If there are no used values, I return early, which leaves the typed fields at their defaults and avoids Min/Max throwing on an empty sequence. The used values are ulong, so I cast them to float before SumOfSquares. Sizes are summed on their own and are not checked against the used count, which is probably fine but worth a look. Tests should pin the count, sums, min, max and squares for a small sample set, and cover an empty set without throwing.